The range encoder's flush and buffer-drain paths call stream helpers named EmberSlot and PercussionRack. These names say nothing about what the helpers do. Anyone reading RangeEncoder has to jump to each helper to learn that one writes a block of bytes to the stream and the other writes a single byte. Those calls should read as what they are, matching the clearer names now used on the decoder side, such as the single-byte reader. Encoding behaviour and output bytes must stay exactly the same.

In RangeEncoder, the flush routine writes part of the buffer out in up to two blocks, the first guarded by a condition on flushLimit and bufferSize and the second by a condition on position. It then writes two fixed bytes, plus a third when writeLastByte is set, and clears stream so Initialize is needed again. The drain routine around line 338 writes a block from position and then recomputes flushLimit. The block writes go through EmberSlot.Write(stream, buffer, offset, count) and the single-byte writes go through PercussionRack.WriteByte(stream, byte). The need is readability only, because those names hide plain stream operations.

My plan is to rename the helpers rather than inline direct Stream calls. The helpers may do more than a bare Stream.Write, and inlining could change behaviour. A rename keeps every call identical, including arguments, ResourceConstants offsets, and call order. I'll use StreamBytesWriter for the block writer and StreamByteWriter for the single-byte writer. The decoder is getting StreamByteReader for its reads in the same pass, so the pair reads consistently. Every other caller of EmberSlot and PercussionRack across the project has to move to the new names too, or the build breaks. That still needs a full search.

Nothing about conditions or ordering changes. The unsigned position comparison and the writeLastByte branch stay as they are. A useful test encodes a fixed input and compares the output bytes with a stored reference, with writeLastByte both true and false. It should also round-trip the output through the decoder.